When the network settings view model is created before any Wi-Fi data has arrived from the communication layer, the screen shows the wait indicator forever and never fills in the IP address, subnet mask, gateway or DHCP selection, even after data does arrive. Toggling DHCP in that state can also fail, because the Wi-Fi object is read without a null check. The screen should recover on its own: once the first Wi-Fi data comes in, it should fill all fields, clear the wait indicator and keep working normally after that.

Right now the constructor checks whether CommunicationAPI.Wifi or its Ethernet is null. If either is, it sets IsWait, logs a warning and stops there, without subscribing to WifiReceivedChanged. The view model therefore never hears about later data, and the wait indicator stays on for good. SelectedDHCP also dereferences CommunicationAPI.Wifi.Ethernet directly, so it can throw when Wifi is still null. The constructor checks for null but that method does not.

The fix is to subscribe to WifiReceivedChanged in the waiting branch too, so CommunicationAPI_WifiReceivedChanged runs when data arrives. That handler is not enough on its own, though. It only overwrites the fields when both the incoming Ethernet and the current selection have DHCP enabled. On a first arrival IsSelectedDHCP is still at its default, so a static configuration would never be shown. So I treat the first data as special: I detect it as AdapterName still being null while IsWait is true. I capture that before assigning AdapterName, because the assignment would hide it. In that case I set IsSelectedDHCP from DhcpEnabled and fill the address fields from the Dhcp* or static properties to match. Then I clear IsWait. Every later update goes through the existing DHCP-only branch unchanged, so manual edits are still kept. I could have re-run the constructor's initialization from the handler, but that code is the else branch and would also re-subscribe. Inlining the assignment keeps it to one place in the handler. In SelectedDHCP a null-conditional on Wifi is enough, since the existing etherNet null check already covers the rest.

Tests should check four things. First, construct with Wifi null and then raise the event with DHCP disabled: the static values appear and IsWait becomes false. Second, a later DHCP update while static is selected does not overwrite the fields. Third, SelectedDHCP with Wifi null does not throw. Fourth, in the normal case, where data is present at construction, nothing changes.